When I set list colours or custom field colours from the page's menus, they work for that session but are gone the next time the table is opened. The choices should be saved so that the next start reads them back: the colour field, the values, the colours, the not-disabled state, and the custom coloured fields. Otherwise users have to set them up again every time.

The list-colour handler stores _colorFld, _clrValues and _clrLabels under the user-pref keys "ListColorsDisabled", "ListColorField", "ListColorValues" and "ListColors". The custom-colour handler stores _coloredFields under "ColoredFields". The live controls pick up the change right away: _cNav.SetColorParameters is called, or the form page is rebuilt. That is why it looks as if it works. At start-up, the code that reads these settings back (ReadNavListColors for the list, and whatever fills _cFlds.CustomColoredFields) probably looks under "NavColor…" and "CustomColoredFields". I still need to check those readers to be sure. If that holds, the saves go to keys that nothing reads. I'd rather have the writers use the keys the readers already use than rename the readers. The readers' names probably match what the nav and field controls save on their own, and one set of key names is easier to keep straight. Values saved earlier under the old keys will be ignored, and I accept that. "CustomFieldColor" already matches, so it stays.

A test should pick a list colour and some custom fields through miListColors and miCustomColors, then close the page and the Inventory object and open them again. After that, ReadNavListColors should return "Location_Name" and "Kitchen" with disabled false, and CustomColoredFields should be "Photo_Title".